The driver's status codes can only say that the EtherCAT side is fine, stopped, or has no new data. They cannot say that slaves are missing or have failed, or that the EtherCAT link is down. The Profibus box-state codes cover single boxes but not the state of the Profibus link itself. Callers need to tell these link-level failures apart from a healthy, running link so they can report and react correctly.

The EtherCAT status enum has three values: Ok as 0, NotRunning as bit 0, and NoNewData as bit 15. They look like flags, so a link with missing or failed slaves, or a disconnected link, collapses into one of these or into Ok. I am adding two more flags on the free bits 1 and 2 and leaving the existing values alone. Existing checks against NotRunning or NoNewData keep working, and combined states stay expressible. The Profibus box-state enum stops at the box codes, with ranges marked reserved below 256. So I am placing the link-level codes from 0x100 (256) upward, one consecutive value each through 0x10F, so they never collide with a box code. I am also adding Running as an alias of Ok, which makes "link running, no error" read naturally in link-level code without a second zero value.

Other code probably still needs a look. Anything that maps these enums to text or switches over them, such as status reporting, likely needs cases for the new members, and the place that reads the raw Profibus status word must not truncate values above 255. Tests should pin down the numeric values: Error is 2, NoConnection is 4, BusOff is 256, NDISLError is 271, and Running equals Ok.